The private Optimize overload in the chart optimizer scans cluster data without any synchronization. Because of that, concurrent FeedData or Init calls can change the clusters mid-scan and produce inconsistent min/max results. It should be serialized against those calls the same way the public Optimize already is.

The private Optimize(traceNumber, startValue, stopValue, direction, areXValues, forceOptimize) checks IsInitialized, walks the per-trace cluster arrays (mClusterXHasValue, mClusterYHasValue and friends), builds a min/max calculation and then calls CheckForChanges. Its own doc comment admits that, unlike the public Optimize, it takes no lock. So FeedData can mutate the clusters during the scan, and Init can even replace them. The fix is to hold mLock for the whole body, from the IsInitialized check through CheckForChanges, so the data stays consistent for the entire read. I'm also correcting the doc comment to say that it now holds mLock.

C# locks are reentrant on the same thread, so if the public Optimize calls this overload while already holding mLock, nothing deadlocks. I should still check whether CheckForChanges raises events that could call back into the optimizer from other threads while the lock is held. A test should run FeedData in a loop concurrently with this path and assert that there are no index exceptions and that the results are consistent.